Across many views and services, results from awaited Connection calls such as GetCustomerFlag are first set to a throwaway new ResultEntity and then overwritten straight away. This is noise that hides intent and creates an object nobody uses. Each result should just be declared from the awaited call.

In this NDID page the code builds a ResultEntity named resultcustomer with new ResultEntity() and, on the next line, reassigns it to the awaited result of GetCustomerFlag using NDIDTransactionID and NDIDGuidTransactionID. The first object is never read. The same two-step pattern recurs for GetCustomerFlag, CheckVersionMFNewWeal, CheckExistCasa, the ESignature log-summary calls and AddCoopTermAndCondision. So I will collapse each case into a single declaration initialised from the await, keeping the declared type as written, whether ResultEntity or var.

Behaviour should not change. The placeholder is overwritten before any read, and the code reads the result right after, e.g. getCustomerFlag.ResultID. The one open question is a call that returns null. The placeholder never guarded against that, because it was replaced before use, so null handling stays as it is. I am deliberately not touching the comments about ResultID being set before the error check. No new test is needed; existing flows around skipMobilePage should behave identically.